In the dark theme and the high-contrast black theme, the editor pane turns dark instead of staying a white page. Every other theme keeps a light editor. Users want the editor to stay white, with dark text, in every theme, so typed text is always readable and looks the same whatever chrome colours are chosen.

The themes array gives each theme six colours: Bg and Fg, tBg and tFg, and mBg and mFg. The tBg/tFg pair is what the editor test probably checks. Theme 1 sets the editor to FromArgb(30, 30, 30) with Gainsboro text. Theme 4 sets it to Black with White text. The other three themes already use light editor backgrounds with dark text: White/Black, AliceBlue/Navy and OldLace/a dark brown. So the fix is only those two entries. I change their tBg to White and tFg to Black. Their window and menu colours stay as they are, so the dark themes still look dark around the page. I could instead force the editor colours wherever settingTheme applies a theme. But keeping the fix in the data leaves one place that defines the look, and no special case is needed.

The test should loop over every theme index, calling settingTheme each time. It should type some text, select it, and check two things: the editor BackColor is White, and the selection colour's brightness is below 0.5. Going through the indices from high to low matters. A dark theme applied earlier must not leave its colours behind on text typed later.